When something calls Enable on the Paylink interface before the device has finished opening, the driver is asked to enable an interface that isn't ready, and the poll timer starts anyway. A call to Enable made during startup can therefore be lost or misbehave, leaving the coin/note hardware inactive. Enable should be safe to call at any time. If the device isn't open yet, the interface should come up as soon as it is. Disable should cancel any enable that is still pending.

Right now Enable locks _paylinkDriver, calls EnableInterface and sets _pollTimer.Enabled, and it never checks whether the opening code has reached the point where the timer is wired up and the switch states are set. If Enable runs first, the driver may not be ready and the poll timer can fire while setup is incomplete. Disable stops the timer and then calls DisableInterface under the lock. I'll track two things under the same _paylinkDriver lock. One records that opening has completed. The other records that an enable was requested. Enable sets the request and only acts if the device is open. At the end of the successful open path, I mark the device as opened and perform the enable if one is pending. Disable clears the request, so an open that completes afterwards won't re-enable the device.

I'm reusing the existing lock rather than adding a new one, so both flags and the driver calls stay consistent with how the code already serialises driver access. The opened flag is set only inside the try, after the timer setup, so a failed open leaves enable deferred. A test should cover three cases. Enable before open should result in exactly one EnableInterface call and a running timer once open completes. Enable after open should act immediately. Enable followed by Disable before open should never enable.